Counter-attack and thorns skill coroutines on an actor can't be cancelled by name the way the singing spell can. When an actor is interrupted, these effects may keep running. They should start the same way SpellSkill does so they can be stopped by name.

Both places that dispatch on the skill's start type already start SpellSkill by its string name. CounterAtk and Thorns, though, are started by passing the IEnumerator returned from calling the method. In Unity, a coroutine started from an IEnumerator can't be stopped with StopCoroutine using the method name. Only the string-started form registers under that name. So any name-based cancel of these two probably does nothing today. The likely alternative is to keep the returned Coroutine handles in fields, but that would add state. It also wouldn't match how SpellSkill is already handled, so I'll use the string form for consistency.

Both methods take no arguments, so the string overload works for them. The catch is that the names aren't checked at compile time, so they must match exactly. I'm leaving UseSkill in the FlashStart branch alone. I still need to look at where the stop calls live to confirm they use these names. A test should start a counter-attack or thorns skill, trigger whatever stops skills, and check that the coroutine's effect no longer happens.